Several scripts cast the result of Instantiate with "as GameObject" even though Prefab is presumably already a GameObject, which makes the cast redundant noise. SoundPool also uses local names that collide or confuse: a variable called Sound shadows the Sound component type, beside an underscored _sound. Tidy these so the spawning code reads clearly, with no change in behaviour.

InstantiateObject in SoundPool instantiates Prefab at the origin, casts with "as GameObject", returns null if that fails, and then parents the object under the pool, renames it, and turns off playOnAwake and loop. It adds a Sound component and records the object in Sounds, updating InPool. The local is named Sound, the same as the component type passed to AddComponent<Sound>(), and the component itself sits in _sound. Reading that is needlessly confusing. I plan to rename them soundObject and sound and drop the cast. This assumes Prefab is declared as a GameObject, so the generic Instantiate already returns that type; I should confirm this before dropping the cast.

The null check stays. Everything else stays the same: the parent, the "_(Inactive)" name suffix, the AudioSource flags, Pool assignment and the InPool count. The same cast removal applies in UnitPool, AIBoosts and AIWeapon. In AIDamage I also need to check what GetAIDestroyedRobotPrefab returns before I drop its cast. No new tests are needed beyond confirming that it compiles and that pooled sounds still spawn and play.